In the laptop view's GUI code, the header rectangle that both the Consolidation and Virtualization layouts build on is named `rect1`. The numeric suffix implies there is a second rectangle alongside it, but there is only this one, so anyone reading the method has to check for a sibling that does not exist. Rename it to something plain so the method reads cleanly. This is a readability cleanup only. Labels, cabinet blocks, row wrapping and button areas must all land exactly where they do now, in both rounds.

In the laptop view branch of the GUI code, one Rect is built from `xOffset` and `windowRect.width`. Both round branches use it. In Consolidation it anchors the "Collected Cabinets" label. It also sets the starting x of the cabinet grid, the block width as its width divided by `cabinetsPerRow`, the right-edge test for wrapping, and the position of the button area at y 325. In the Virtualization branch it holds the "You have collected {0} apps" label and the button area at y 390. It is called `rect1`, but nothing in the method is a `rect2`. The suffix only adds noise and suggests a counterpart a reader will go looking for.

I'm renaming it to `rect`. The method already has a separate `buttonRect` for the button areas, so a plain `rect` reads naturally as the main content rectangle with `buttonRect` as the specific one. I considered a longer name like `contentRect`, but the method's own naming style favours short names. The goal is to get rid of the misleading number, not to describe the rectangle's role in detail.

This is purely mechanical, and the risk is missing a reference. Every use has to move together: the BeginArea calls in both branches, the `thisX` initialisation, `blockWidth`, the wrap check against `xMax` and the reset to `xMin`, and both `buttonRect` constructions. The identifier is a local declared inside the `CurrentView == GameView.LaptopView` block. That means no other file refers to it, and a leftover `rect1` would simply fail to compile rather than change behaviour quietly. I should still check that no other local or field named `rect` is already in scope in this method, because that would either shadow it or cause a redeclaration error. From what I can see inside this block, nothing clashes. None of the numbers change: the 70-unit row height, the two blocks per row, and the y values 325 and 390 all stay as they are.

No dedicated test is needed beyond a clean compile. If the project has any GUI check for the laptop view, it should confirm two things. In Consolidation, cabinets still wrap after two per row and the consolidate area still appears even with no collected cabinets. In Virtualization, the app-count label and buttons still appear in the same places.